The PK10 five-position narrowing screen still calls the resource panel, the resource-handle and narrow-tool enums, and the sub-controls' reset methods by their old per-screen names. The shared libraries now use one naming scheme across all lottery views, and the K3, SSC and 11X5 screens are moving to it. This screen has to follow, or it will not build against the shared code. The wanted outcome is that it builds and behaves exactly as before: results go to the resource tabs, the 独胆 action copies the complement to the clipboard, narrowing runs for PK10 five positions, and reset clears every panel.

Today FiveMain drives everything through calls whose names belong to this screen alone. The menu handler sends NarrowResultList to CT_ResourceHandle through AddResult in the first branch and ExchangeResult in the "交换" branch. The "独胆" branch builds the full number set for five positions and passes it to NarrowResourceHandle with ENarrowResourHandleType.反选, which yields the numbers outside the current results and puts them on the clipboard. The worker thread starts narrowing with ENarrowToolType.PK10PBBK5. The reset routine zeroes ErrorIndexA and ErrorIndexB and then calls SetDefault on each sub-control.

The cause is the shared API, not this screen's logic. In the sibling screens, the resource panel's entry points become LoadMatchDataA and LoadMatchDataB. The complement operation becomes ExceptB, and the tool types take the form Narrow5D_SSC, Narrow3D_K3 and Narrow5D_11X5. For PK10 five positions the matching member is Narrow5D_PK10. So I map AddResult to LoadMatchDataA, ExchangeResult to LoadMatchDataB, 反选 to ExceptB, and PK10PBBK5 to Narrow5D_PK10. I also update the comment in the 独胆 branch so it names ExceptB.

I could keep the old names working through thin wrappers or aliases inside the shared controls. That would leave this screen as the one odd view and keep two names alive for the same thing. The other views switch straight to the shared names, so I do the same here. I also add the using for zenleNo.Classs to match them. The existing fully qualified casts to zenleNo.Classs.NarrowResult still compile, and I leave them unchanged to keep the edit small.

The reset method is where I need to be careful. The sub-controls no longer share one SetDefault; each exposes its own method. CT_FiveBasics, CT_FiveConnectThree and CT_FiveConnectFour get ClearCustomControls, CT_FiveMatc gets ClearControls, CT_FiveConnectTwo gets ViewExchange, and CT_ResourceNums gets ControlDisabled. ViewExchange and ControlDisabled do not obviously mean "restore defaults". Before relying on them I still need to read those controls and confirm they really clear state, rather than switching views or only disabling input. The K3 screen also drops a SetTabSelectedIndex call on its resource panel, so that method is probably gone too. This screen does not call it, but I should search the rest of the project for leftover uses.

There is another edge case. The menu handler sits inside a try with an empty catch for Exception. If a renamed method turns out to behave differently, the failure is silent: the tab stays empty or nothing reaches the clipboard. The comments promise that results are only handed over and not changed, and that only the complement is copied. ExceptB must therefore keep the "full set minus current results" meaning that 反选 had, for both singles and groups as set by IsSengleNum.

A test should run a PK10 five-position narrowing and check the following:
- Narrowing with Narrow5D_PK10 fills NarrowFivePK10Project's result before the pager refresh.
- The first branch and "交换" each load NarrowResultList into the resource panel without changing it.
- The 独胆 clipboard text equals the full base set minus the results, in both IsSengleNum states.
- Reset leaves both error indexes at 0 and every sub-panel in its initial state.